The service layer in Biding.Database.Service rejects bad input by throwing ServiceException with a bare integer 400 as the HTTP status. The number is repeated across many service classes: for a null filter, a null DTO, an empty id, an empty user id and an empty company id. A reader has to recognise 400 as "bad request", and a typo in one of the copies would pass unnoticed. The wanted outcome is that every one of these throws names its status through ASP.NET Core's standard status-code names. Callers must still receive exactly the same status and error codes as today.

In this service, each public method that takes a filter, DTO or id starts with a guard. When its argument is null or empty, it throws ServiceException with ErrorCodes.PARAMETER_NULL and the literal 400. The add path, the delete-by-id path and several filter methods all follow this pattern. The sibling services do the same, some with ErrorCodes.USER_ID_EMPTY or ErrorCodes.COMPANY_NOT_FOUND. Some of them qualify the exception as ApplicationException.ServiceException. Nothing is broken. The problem is that a magic number is spread across the codebase.

ASP.NET Core already ships named constants for HTTP statuses in Microsoft.AspNetCore.Http.StatusCodes, and Status400BadRequest is the integer 400. Using it keeps ServiceException's int parameter and changes no behaviour. I could define a project-local constant or add an overload to ServiceException, but either one adds surface for no gain. The framework names are already what developers recognise. I'll add the using directive at the top of each file and leave the rest of each guard untouched. That includes the ApplicationException.-qualified form in the files that use it, so the edit stays mechanical. One file places its usings inside the namespace block, and I'll follow that style there. I still need to check that the project references the ASP.NET Core shared framework or Microsoft.AspNetCore.Http.Abstractions. If it doesn't, the new using won't compile and a package or framework reference has to be added.

Because the substituted value is identical, existing tests that assert a status code of 400 on these exceptions should keep passing. A useful extra test calls a guarded method, such as the delete path with an empty id. It should assert that ServiceException carries PARAMETER_NULL and status 400, so any later slip to a different constant is caught. After that, I'll search the remaining services for any leftover literal 400 in ServiceException calls.